Several private helpers in the worktop tile reuse calculator have short meaningless names: ajf, ajg, ajh and aji. Callers and comments elsewhere in the calculator refer to them by those names, so anyone reading the layout flow has to jump into each body to learn what it does. Each helper should carry a descriptive name that says what it does, with every call site and comment updated to match. Behaviour should not change.

Each helper's summary comment already says what it does. ajf returns the first possible offcut at the tile origin, within 0.1 on both axes, whose sides are both at least MARGIN, or null if none qualifies. ajg runs SortByWidth once per tile image group in TileReuseDataTileImage. ajh returns early for non-master surfaces; otherwise it builds a Worktop for each usable region and registers it against its longest backsplash. aji lays out one backsplash's tiles with the worktops along it and records the spare strips. So the new names come straight from those summaries: FindOffcutAtTileOrigin, SortTileImageGroupsByWidth, RegisterSurfaceWorktops and LayOutBacksplashTiles. I rename only. Signatures, parameters and bodies stay the same, because changing logic here would make the rename harder to review.

Because the helpers are private, every reference should sit inside the same type, though it may be spread over several files. The offcut-filling loop calls ajf. The layout pass calls aji and then ajg. The mural filtering calls ajh. Comments mention ajg and ajh by name, and stale names in prose mislead just as much as in code, so those comments must change too. The compiler will catch any call I miss, but not comment text, so I'll search the project for the old names. No test should need new assertions. The existing layout and offcut results should come out unchanged, and a build plus the current tests are enough to confirm that.